Opening a monthly schedule that has no day-of-month and no week-day occurrence set, then pressing OK in the schedule dialog, fails. The stored None values are not among the combo entries, so nothing is selected. The dialog should accept such a schedule and save it unchanged.

In the save path of the schedule dialog, the branch that is not the day-of-month case always parses cbOnRecurrence.SelectedValue and cbOnWeekDay.SelectedValue with Enum.Parse. The combos hold the enum names as strings, and a stored ScheduleRunOnDayOccurences or ScheduleWeekDays of None is probably not one of them. So a schedule saved with no day loads with nothing selected. SelectedValue is then null, and the ToString call throws before the dialog can close. I'm turning the plain else into an else-if that parses only when both SelectedIndex values differ from -1. If either is unset, recurrences and weekDays keep the values they already hold, which should be the schedule's existing None. I prefer this to adding a None entry to the combos, because that would offer users a choice that means nothing. I still need to check that those variables really start from the stored values.

The existing test covers the week-day case. I'll extend it: add a Monthly schedule through server.Scheduler.Add with zero for both day fields, open it with OpenSchedule, click btOK, and assert that DialogResult is OK. That checks the dialog closes without an exception.